When a subscriber's XML node has a Credit attribute, AbonCredit is not populated unless a DefaultCash attribute also happens to be present. When DefaultCash is there but Credit is missing, loading fails. Credit should load whenever the Credit attribute exists, in both parsing paths.

In both places where AbonData reads a subscriber node, the AbonCredit assignment is guarded by a presence check on "DefaultCash", but the value it then parses comes from the "Credit" attribute. This is probably a copy-paste slip from a neighbouring block. If a node has DefaultCash but no Credit, GetNamedItem("Credit") returns null and reading .Value throws. If a node has Credit but no DefaultCash, the credit is silently skipped. The other attributes nearby, such as TrafExclude and Currency, check the same name they read, so the fix is to make this one check "Credit" too.

Both blocks, around line 312 and line 405, have the same mistake and need the same correction. Whatever DefaultCash itself is meant to feed still needs a look elsewhere, so I won't touch it here. A test should load a node with Credit only, one with DefaultCash only, and one with both. It should confirm that AbonCredit takes the Credit value and that no null-reference exception occurs, in both paths.